The set-code screens name the same modes in several different ways. This file says BedCall, ToiletCall and DoorLampCall, other files say smBedSet, smToiletSet and smDoorLampSet or just Etn, and the extension-type names vary the same way. The references no longer agree with one shared set of names, which makes the code hard to follow and probably stops it from building. Every file should use one consistent naming for the ordinary-extension, toilet and door-lamp modes, with behaviour unchanged.

This control switches on `SetMode` and `FSetMode` in three places. Bed-call mode is the only one that shows `btnClearAllBcst`. The load switch reads the bed existence flag from EtnBed in bed mode, `ToiletExist` from EtnRoom in toilet mode and `DoorLampExist` from EtnRoom in door-lamp mode. Only toilet and door-lamp modes refresh the time on frmMain. The logic is fine. The trouble is that it refers to `TSetMode.BedCall`, `ToiletCall` and `DoorLampCall`, while the set-code dialog and the tile control use `smBedSet`, `smToiletSet` and `smDoorLampSet`, and the main panel uses `TSetMode.Etn`.

I am settling on `CommEtn`, `Toilet` and `DoorLamp` for `TSetMode`. I use the same words for `TEtnType` and for `TSetCodeState` (which currently uses forms like `DoorLampSetCode` and `ToiletEtnSetCode`). I am also tidying `TInfoEditMode` to `Edit` and `ClientEdit`. One vocabulary across the enums matches the UI labels "普通分机", "卫生间分机" and "门灯". I considered adding aliases to keep the old names alive, but that would keep the confusion I am trying to remove. The existing comments still say "bed-call mode"; they remain accurate as a description of the ordinary extension, so I leave them.

Each case has to map to the same meaning as before. Ordinary extension is bed, toilet is toilet, and door lamp is door lamp, so the table and column choices do not move. The enum definitions themselves and every other user still need a look, and I need to check whether any value is stored or compared as an integer, where member order would matter. A test should confirm that each mode still loads from the right table and column, that the clear-broadcast button appears only in ordinary-extension mode, and that the frmMain refresh happens only for toilet and door lamp.